Reopening or refreshing a station panel stacks duplicate components on the same cell objects. Each time a cell is set up, another station input or output interactable and another find-description component get attached to it. Repeated refreshes should reuse what is already on the cell, so that interactions and descriptions fire once and do not pile up.

Right now the panel's cell setup unconditionally calls AddComponent for InteractableComponentStationOutput (for the "Output" uid), or for InteractableComponentStationInput, and always for ItemObjectFindDescription. It then injects each one through _di. The same cell GameObjects are probably reused whenever the panel is rebuilt, so every pass leaves another copy on the cell. The copies all handle the same events. The fix I am choosing is to look each component up with GetComponent first and only add one when the lookup finds nothing.

I also want to inject only into newly created components. Injecting again into an existing instance is at best redundant. After that, SetComponentUid still runs on whichever instance we have, so the uid gets refreshed. One edge case: a cell that switches role between output and input would keep the old component of the other type. That still needs a look. The UIView storage code already replaced that AddComponent pattern with the same lookup. A test should set up the same cell twice and assert that exactly one component of each type exists.